The skirmish campaign script's AI_Brain method and the engineer-count and defeat coroutine are hard to read. Their locals have meaningless names like num, num3, num4, array2, gameObject3 and text2, so it takes a slow trace to see which value is the dropship cost, which is the nearest-zone distance, and which flag records that a player platoon is near the attack position. Please give these locals names that say what they hold, so the enemy dropship and attack logic can be reviewed and changed safely. Gameplay behaviour must not change at all.

Right now AI_Brain does three things with anonymous locals. If attackPos is set, it walks every "Enemy_Platoon" that has no Order_Assigned and no TargetLocked. For each one it walks every "Player_Platoon", and any player platoon closer than 40 units to attackPos triggers Attack_Player_Here and sets an int flag. If the flag is still 0 afterwards, attackPos is cleared. Next it picks a cost of 1000, 800 or 600 from levelDificulty. Then, if pump resources are at least that cost, the landing resource is above zero and faction2_dropshipTime1 has run out, it chooses a "LandingZone_AI": the last one returned when there is no attackPos, otherwise the nearest one under 9000. It calls CallDropShip with 14, sets the timer to 100 and subtracts the cost.

The trouble is that num, num3 and num4 sit side by side as ints with unrelated meanings. num3 is a price and num4 is a running minimum distance. array2, array3, gameObject3, gameObject4 and gameObject5 are just as opaque. The comments already explain the intent, but the names fight them. The same pattern shows up in the engineer loop (text2, gameObject, tsquad2) and in the defeat branch (gameObject2 for the Platoon_Load object).

I'll do a pure rename: playerNearAttackPos, dropshipCost, nearestDistance, enemyPlatoons, playerPlatoons, playerPlatoon, aiLandingZones, zone, zoneDistance and landingZone in AI_Brain. In the coroutine I'll use squadName, squad and squadInfo, and platoonLoad. I could also turn the int flag into a bool, drop the odd `!(x >= y)` negations, or hoist the duplicated FindGameObjectsWithTag("LandingZone_AI") calls. I'm leaving all of those alone, because each one is a small behavioural or structural edit and the goal here is reviewable naming with zero semantic change. Restructuring can follow as a separate step once the names make it legible.

Scoping needs care. The two landing-zone foreach loops sit in separate branches, so both can use `zone` without conflict. nearestDistance is declared at method scope and assigned inside the dropship branch, and I keep that placement. The new names must not shadow class fields. dropship_Cargo and ePlatoon keep their names since they already read fine. In the coroutine, `squad` must not collide with anything declared later in the same iterator method, and that still needs a check across the rest of the method. platoonLoad sits in a nested block, which matters because C# forbids a nested local that reuses an enclosing name.

Some existing quirks stay exactly as they are, and I won't touch them in this pass. nearestDistance is truncated through an (int) cast on each new minimum. The attack loop keeps overwriting the target with the last player platoon in range. The flag also stays 0 when no free enemy platoon exists.

Nothing outside these methods refers to the locals, so no other file needs edits. A follow-up check is simply that the project compiles and nothing else in the methods uses the old identifiers. For tests, a behaviour-pinning check would set each levelDificulty and confirm the pump resources drop by 1000, 800 or 600. It would confirm the dropship goes to the nearest AI landing zone when attackPos is set, and that attackPos becomes null when no player platoon is within 40 units. A further check would confirm conta_engineer counts only living Type 23 squads.